The background worker completion handler stores its result in a local named tTBgWorkerState, a doubled-prefix name that reads like a typo and doesn't match the clearer naming used elsewhere in the demo. Rename it so the code is easier to read, without changing behaviour.

In the RunWorkerCompleted handler, when the run was not cancelled, the code casts e.Result to TBgWorkerState into a local called tTBgWorkerState. It then compares it against eBgWorkerStateTimeout to show the timeout message box, and against eBgWorkerStateDone to go into the try block. The behaviour is fine. The name is the problem: the stacked prefix makes the variable hard to tell apart from the type. A plain camel-case name, bgWorkerState, fits how other locals in the demo are probably being cleaned up, as with process and ping.

This is a local rename only, so I don't need to touch the type, the enum or the comment about Result throwing on cancellation. The guard on e.Cancelled stays exactly as it is. The risk is a missed reference, and the compiler catches that. I should check that no later use in the handler still refers to the old name. No new test is needed; the existing behaviour for timeout and done results should stay the same.